The saved quiver enchantments currently outlive the quiver they came from. After I take off an enchanted quiver and put on a plain one, the plain quiver can come back from a reload carrying the old enchants. The same happens when I strip a quiver's enchants: they return after a reload. The saved entry should follow what is equipped now. No quiver, or a disenchanted one, should clear it. A quiver that has no EpicLoot data yet, such as one just reloaded, should still leave it alone. Also, when the adjustment is disabled, the quiver should not count as a provider item.

PersistQuiverMagic reads the quiver, from the slot lookup or the equipped-items scan, and takes its magic JSON. It returns early unless the JSON is non-empty and HasEffectList finds an effect in it. That guard was meant to keep a freshly reloaded quiver, which has no EpicLoot data yet, from wiping the saved entry. But it also blocks every legitimate clear. With no quiver equipped, nothing is written, so the old JSON stays in the ZDO under MagicZdoKey and the next quiver gets it. A quiver whose enchants were removed produces JSON with an empty effect list, which is rejected too, so the restore path puts the enchants back.

I'll narrow the skip to the one case that really needs it: a quiver is present but ReadMagicJson gives null or empty. With no quiver, I write an empty string, which matches the default that GetString returns for an absent key. With a quiver holding effect-less JSON, I write that JSON as it is. The existing previous == json check still avoids redundant Sets. That lets me drop the effect-list check from this path. HasEffectList may still be used elsewhere, so that needs a look before removing anything. I also want CountProviderItem to respect Enabled(), as PersistQuiverMagic already does, so a disabled setting reports 0.

The test should continue the reload scenario. Unequip the reloaded quiver, equip a fresh plain one, and assert it is not magic. Then swap back, enchant with an empty Effects list, run InventoryLoadPostfix, and assert the quiver is still not magic. I also need to check that the restore path treats an empty stored string as "nothing to apply" and not as a parse error.